The names used for credit-effect changes and damage stages in the health hooks do not describe what the hooks actually see. The split-damage channels report fire, spirit and poison as "observed" or "added" even though the same path handles all three. The explicit add and remove hooks call themselves condition changes when they are really a hit applying or resetting an effect. The fall-damage prefix runs rules under a generic before-armor stage, which mixes fall rules with ordinary hits. Rule authors and log readers need names that say exactly which event and which stage fired.

Right now the split-channel observer picks a CreditEffectChange from the channel index: FireObserved for 0, SpiritObserved for 1, and PoisonAdded otherwise. It then passes that to ObserveEffect. Channel 2 is only counted when the looked-up effect is an SE_Poison, but the other channels are not handled differently in kind. So the mix of "Observed" and "Added" in these names is misleading. I want plain Fire, Spirit and Poison, which name the channel and nothing more.

In the transpiler, the explicit-effect injections push ConditionAdded at the insertion point and ConditionRemoved at the anchor found from CreditDependencies.Reset. Both calls go to ExplicitEffect with the instance and the hit argument. These are hit-driven events, so I am renaming them HitAdd and HitReset. HitReset also matches the Reset dependency it is anchored on. The values are loaded with Ldc_I4 from an int cast, so the IL stays valid whatever numbers the enum members end up with. If any of these values are saved or sent anywhere, though, I need to check the order.

The fall prefix at priority 400 calls Rules.Run with DamageStage.BeforeArmor. That means any before-armor rule would also fire on falls, and a rule could not target falls on their own. I am switching it to a dedicated FallBeforeShields stage and updating the doc comment to say "fall rules". I could instead filter inside BeforeArmor rules by checking the cause, but a separate stage keeps the guard near the top of the prefix meaningful. That guard returns early when there are no fall rules or floors, and it only lines up if fall rules live in their own stage. The guard's rule count probably needs to look up that stage, which I still need to confirm.

Other files have to change with this: the enums that define these members, and every rule or config that refers to the old names. Old names that users have written in configs would break, so I need to decide whether to map them or document the break. Tests should check three things. Each split channel gives its new change value, and poison is still counted only when the effect is an SE_Poison. The explicit add and reset hooks give HitAdd and HitReset. A rule registered for the fall stage runs on fall hits but not on ordinary before-armor hits, and the reverse holds for before-armor rules.